On the process data view, a process value that is still blank when the page appears never updates afterwards. If the data for one of the three watched slots arrives a moment after the page is shown, that slot stays empty until the user leaves and comes back. All three process values should refresh whenever they change, whether they already held text when the page opened or were filled in later. Operators rely on these readings being current, so a silently frozen slot is misleading.

Today the view sets up watchers on ViewModel.ProcessDatas[0], [1] and [2], but each WhenAnyValue subscription that invokes UpdateProcessData sits behind a string.IsNullOrWhiteSpace check on the value at setup time. A slot whose Value is null or whitespace at that moment gets no subscription. Later changes to it are then never seen, and UpdateProcessData does not run for them. The existing comment states this outright, so the skip was deliberate. It is still the cause of the stale display when data loads asynchronously after the page appears.

The fix is to drop the three guards and always subscribe to all three indices. I keep the subscriptions in _processDataSubscriptions and leave the surrounding try/catch alone. With fewer than three entries the indexer still throws and the catch swallows it, as before. One thing to check is that WhenAnyValue emits the current value right away. UpdateProcessData will therefore also fire for blank values at startup. I'm probably fine with that, but whatever the command does with an empty value still needs a look to be sure it copes. The comment has to be rewritten so it no longer describes the blank-skipping behaviour.

A test should open the page with one slot blank, assign it a value afterwards, and check that UpdateProcessData runs and the shown value updates. A second test should confirm that fewer than three entries still leaves the page usable.